When a level is started from a level-select button that did not display its own number, such as the button for the current level, the loading screen and reward title can show the wrong level number. The number should always match the level actually being loaded, as it appears within its group (Contra Reloj, Estacionar, Carrera, Circuito).

In the branch of selectLevelButton that sets the reward title, currentLevelToShow is copied from idParaMostrar. That field is only filled in by configurarTexto, so it holds the right value only if configurarTexto has already run for the same idIndex. A button that loads the current level (the -1 case) probably never formats its label that way. For such a button, idParaMostrar can be stale or zero, and the loading screen prints the wrong number. I could force configurarTexto to run first, but that would tie the displayed number to label formatting again. It is simpler to compute the number straight from idIndex using the same offsets the branches already test: subtract 150 above 150, 100 above 100, 50 above 50, and use it as-is otherwise. Levels above 200 still leave the title untouched.

The tricky part is the boundary values. Because the checks are strict greater-than, 150 maps to Carrera 50, not Circuito 0, and that matches the existing ranges. A test should load through the -1 button after a normal selection and assert the loading text still reads "Time Trial <b>3</b>".